The plant asset code hard-codes 3 as the asset type in two places and 1 as the "no address" key when an asset is made removable. Express these through existing named values so the intent is readable and both places cannot drift apart, without changing behaviour.

Today the Add path stamps AssetType.AssetType with 3 before calling BeginTransaction("AddAsset"). The address-linking code sets assetAddress.AssetType to 3, and its comment says it is fixed at 3, the same value Add stamps on AssetType. The removable-asset path resets Address.AddressKey to 1 and Position to 0. Nothing ties the two 3s together or says what 1 means, so a future edit to one could silently break the pairing. I'll use the existing shared constants, AssetTypes.PlantEquipment and NoAddressKey, rather than a new private literal in this class, so other code reading asset types agrees on one definition.

The key risk is a value mismatch. I need to confirm PlantEquipment is 3 and NoAddressKey is 1. I also need to confirm both assign to the target fields without a cast. If AssetTypes turned out to be an enum rather than int constants, the assignment would need a cast. A test should pin down three things: after Add the type is 3 even when the transaction cannot open, the linked asset address carries the same type, and removal leaves AddressKey at 1.